When a synchronous configuration synchronization is started while a background sync is still running, the cancelled background worker can still complete later and have its result handled as if it were current. The stale completion should be silently ignored, never merged or reported.

Right now RunSynchronizationSynchronous checks whether backgroundSync is busy. If it is, it saves the worker in a local, nulls the field and calls CancelAsync. The comment there says that clearing the field means the old worker's completion "is not rejected by reference". So once the field is null, backgroundSync_DoSyncCompleted probably has nothing to compare the sender against, and the late completion from the cancelled worker still goes through the handler. CancelAsync only asks the worker to stop. The worker can still raise RunWorkerCompleted, possibly with a finished result, because cancellation is cooperative.

Rather than reworking the handler's reference check, I will unsubscribe backgroundSync_DoSyncCompleted from the swapped worker's RunWorkerCompleted right after cancelling it. Then nothing from that worker reaches the handler at all. I also need to correct the comment. The handler is probably attached with an equivalent delegate elsewhere, so removal by method should match; that still needs a look. If the completion event is already queued when I detach, it may still fire. A test should start a background sync, run the synchronous one, let the old worker finish, and assert that its result is neither merged nor reported.